The uninstall flow still calls a device-manager helper that no longer matches the reorganized Belrario.Driver.Core libraries, so this file does not build against the new core layout. Point the device removal and rescan calls at the relocated helper, leaving uninstall behaviour unchanged.

This uninstall class calls DeviceManager.Remove(_hardwareID) to remove the device. If that fails, it records an error whose language key carries the "Err:" prefix. After saving the result XML document, it calls DeviceManager.Rescan() to start a device rescan. The core library is being restructured: other files in the installer are switching their imports to Belrario.Driver.Core.Install, and About is moving out of the UI namespace. The device-manager helpers probably now live as ToolsDeviceManager under Belrario.Driver.Core.Tools.Common. I'm pointing both call sites at that class and importing Core.Tools.Common and Core.Domain, instead of keeping a local wrapper named DeviceManager, so there is only one implementation.

The logic stays the same. A false return from Remove still takes the error branch, and Rescan still runs after the result file is written. I still need to check that ToolsDeviceManager.Remove returns bool with the same meaning, and that no other caller in the project still uses the old name. A test should confirm that a failed removal still produces the "Err:"-prefixed key and that a rescan is triggered.